The brace-parsing code that reads a command's body and trailing description uses names like tmp1, tmp2, tmp2_2, tmp3, tmp4 and tmp5. This makes it hard to follow and easy to break. In the second block, tmp2 even means something different from tmp2 in the first. The explanatory comments refer to these names, so they are just as opaque. I'd like the names to say what each position marks, and the comments to match. The parsing results must stay exactly the same, since commands and descriptions loaded from existing text depend on them.

The first block starts from where a command name ends (ind + newCommand.Length). It finds the next Environment.NewLine and the next '{'. If there is no newline, the line end becomes text.Length. If the line ends before the brace, or there is no brace, the body start becomes the line end. From that start it looks for the '}' that closes the body. Each '{' met before the current '}' candidate pushes the candidate to the next '}'. The text in between becomes actions. After the closing brace it looks for the comment marker from resource 1008. If that marker comes before the next newline, the rest of the line becomes descriptions, with resource 122333 stripped out. The slice before the body start is then taken as the command text.

The second block works the same way, starting from opt1. It ends the description at "\n" rather than Environment.NewLine, and it does not strip resource 122333.

The problem is readability, not behaviour. Every index is called tmpN, so a reader has to trace each assignment to learn what it holds. The two blocks also reuse tmp2 for different roles. In the first it is where the body starts. In the second it is the scanning position for nested '{'. I want each variable named for the position it marks. I will use lineEnd, bodyStart, nestedBrace, bodyEnd, commentStart and descriptionEnd, and apply the same name wherever the role is the same across the two blocks. That way the parallel shape of the code is visible.

The code suggests a bigger move: pull the brace matching and comment extraction into one shared helper. I'm not doing that here. The blocks differ in small but real ways: the newline string, the Replace of resource 122333, and whether the start comes from a '{' search or from opt1. A helper would need parameters for each difference, which could shift behaviour by accident. A pure rename can be checked line for line, and it leaves that refactor easier to do later.

The main hazard is the compiler and the scope. C# rejects a local that clashes with a name already declared in an enclosing scope. I need to check that names like bodyEnd or lineEnd are not already in use elsewhere in these methods. The comments also need care. The note on the first block, the nested-brace example, and the sort comment further down all refer to tmp2 or tmp2 == -1. They must now say bodyStart. A stale name there would be worse than the old opaque one. The comparisons, the -1 checks and the substring arithmetic stay exactly as they are, including the early return when bodyStart is -1. The redundant reassignment of actions inside the description branch also stays.

A test should pin the current outputs so the rename can be seen to change nothing. Cases worth covering:
- "{a{b}c}" yields actions "a{b}c".
- A body followed on the same line by the resource 1008 marker yields that description.
- A marker only on a later line leaves the default description in place.
- A command line without '{' takes its command text up to the line end.
- For the opt1 path, a description ended by "\n" rather than Environment.NewLine.